The gift-picking panel, where the player taps one of a grid of gifts to reveal a credit prize, uses opaque, numbered names for every framework type and member it touches: buttons, labels, sprites, text, colour, visibility, anchoring, bring-to-front, and the screen height. This makes the panel very hard to read and maintain, and it no longer matches the rest of the menu code, which is moving to the framework's descriptive names. Please bring this panel in line with those names. Its behaviour and appearance must stay exactly the same.

Right now the panel class O2403 builds a 6-by-5 grid of gift buttons with a prize label under each one, and it adds a close button. Every framework reference goes through a name I can't read. O814 is the button type, O559 the label, O730 the background sprite. O577 is label text, O580 label colour, O628 visibility, O626 the button's data payload, and O696 moves a node to the front. O836 and O838 are the button's label and sprite, O581 is the text rect, and O597 sets the anchor. The atlas calls O58 and O60 check for an element and load one from a texture, and Futile.screen.O382 is the screen height. To follow the flow I have to decode all of that in my head. For example, the grid setup hides each prize label, sets its colour to yellow and sets its text to "X".

The cause is simple. The panel speaks a vocabulary that the framework and the neighbouring panels are dropping. DebugMenuView, CreditAmountView, the credit-pack panel O2514 and the bar O1666 are all moving to FButton, FLabel, FSprite, FSliceSprite and FContainer. They also move to member names like text, color, isVisible, data, label, sprite, textRect, SetAnchor, MoveToFront, DoesContainElementWithName and LoadAtlasFromTexture. If the framework's own declarations switch to those names, which probably happens alongside, this panel stops compiling unless it switches too.

I'll do a straight one-to-one rename and leave the logic alone. One alternative is `using` aliases that map the old names onto the new types. That only covers types, though. It can't rename members like O577 or O628, and it keeps the unreadable names alive. A thin wrapper layer would be worse: more code, and no benefit. This panel's own class and method names, such as O2403, O2426, O2442, O2451 and O2455, are left as they are. Other code probably calls them, so renaming them is a separate job.

Some spots need care. The press handlers O2451 and O2455 are hooked up with `new FButton.ButtonSignalDelegate(...)`, so their parameter type must change to FButton, or the delegate signature won't match. The data payload is still cast with `(int)theButton.data` in three places: O2442, the tween completion in O2447, and O2451. The gift scale reads the button sprite's height where it used to read O838.O747, so I need to confirm that O747 really is height. The O1666 bar and the sprite setup suggest so, since O746 and O747 map to width and height there. createBackground must return FSprite here, but O2514 assigns its result to FSliceSprite. I need to check what createBackground actually returns so this assignment still type-checks.

Beyond this file, I still need to look at anything else that touches this panel's public lists O2413 and O2414. Their element types change to FLabel and FButton, so any caller that indexes them with the old types needs the same update. Utils.delayed_grow and Utils.grow_size receive these nodes. Their parameter types probably change in step, and that is worth a glance.

Verification starts with a clean build. Beyond that, a test or manual check should confirm the behaviour is unchanged. The grid should still lay out 30 gifts with hidden "X" labels. Picking a gift should reveal its yellow prize and log the win amount parsed from the label text. The other labels should fade in white, and the close button should come to the front and grow back in. The panel should still slide up from minus half the screen height with a back-out ease.